Every GalleriePhoto that never has MyListe assigned shares one default collection. Adding an image in one gallery makes it show up in all the others. Each gallery should start with its own empty collection, so that galleries stay independent of each other.

MyListeProperty is registered with the generic BindableProperty.Create, and its default value is a single ObservableCollection<Image>. That object is created once, when the static field is initialised. Any GalleriePhoto that never sets MyListe therefore reads the same instance, and mutations through one control show up everywhere. The doc comment even describes this shared behaviour. I could assign a fresh collection in the constructor, but that would mark the property as locally set and could get in the way of TwoWay bindings. I'd rather pass a defaultValueCreator that builds a new collection per instance, which leaves the binding mode and signature as they are.

I keep the existing default-value argument, because the overload still expects it, and the creator takes precedence for instances. The comment needs rewriting to describe per-instance defaults. A test should create two galleries with no MyListe set, add an image to one, and assert that the other's collection stays empty and is a different object. It should also check that an explicitly bound list still wins.